When this endpoint behavior runs more than once against the same endpoint, each operation receives duplicate dynamic-known-types and formatter-proxy operation behaviors, which breaks or corrupts the operation setup. Applying the endpoint behavior should be idempotent, so each operation carries at most one of each.

Right now the loop over endpoint.Contract.Operations always inserts dynamicKnownTypesBehavior at position 0 and appends formatterProxyBehavior to each operation's Behaviors. If the method runs a second time on the same endpoint, or an operation already has one of these behaviors attached, the operation ends up with two instances. WCF's keyed behavior collection probably rejects duplicate types with an exception, and even where it doesn't, the formatter proxy would end up wrapping itself. The fix is to check by type before each insert, using Behaviors.Contains(typeof(...)).

I check each behavior on its own, not both together, so an operation that has only one of them still gets the missing one. I check by type instead of by instance because the instances are new on every call. A test should apply the behavior twice to one endpoint and assert that each operation has exactly one DynamicKnownTypesOperationBehavior, still at index 0, and one FormatterProxyOperationBehavior.